With autopilot on and nothing within ray range, such as flying high above the terrain, the pteranodon still turns as if every direction were blocked. Instead it should hold its heading. A regression test should cover this open-sky case.

In Dinomove's steering loop, each direction casts a layer-masked ray and takes lodDist as the minimum of maxAmt and hit.distance. When the ray misses, hit.distance is zero, so lodDist collapses to zero and an empty direction looks fully blocked. The second, unmasked ray has the same flaw: a miss yields distance zero, which counts as "nearer than the layer-9 hit" and triggers the speed-based bonus. I guard both on hit.collider != null, so that a miss on the first ray means maxAmt and a miss on the second gives no bonus. I could check Raycast's return value instead, but the collider test keeps each fix inside the expression that reads hit.

The test loads a level, turns autopilot on, places the dino at 500 up where probably no ray reaches, waits a second, and asserts the rotation stays within 1 degree of identity. Then the existing autopilot run follows. I also drop the stale "Flipped without the pref" comment in Flight.